Under Mono, the test suite can hang on a modal dialog. The tests run their UI work on one shared UI thread, but that thread only comes into being the first time a test asks for it. If an earlier test has already opened a window on a thread of its own, as the Terminal does, that thread becomes the process's first UI thread. Later, a modal dialog shown on the shared thread never returns. The shared UI thread must exist before any test can open a window, whatever order the tests run in, so the suite stops hanging.

Right now `Run` starts the shared UI thread lazily, the first time it finds `Marshal` null. That thread creates a `Control`, forces its handle, signals `ready`, hooks `Application.ThreadException`, and enters `Application.Run`. After that, every `Run` call posts its body through `Marshal.BeginInvoke`. The trouble is timing. A test that starts the Terminal opens a window on a thread of its own, and if it runs before any `Run` call, Mono's Windows Forms takes that thread as the first UI thread. From then on, a modal dialog on our marshal thread hangs. Parallelization is already disabled for the assembly, so this is purely a matter of ordering, not of concurrency.

I want the thread to start as soon as the test assembly loads, before xUnit runs any test. A module initializer does that, and the C# compiler honours it through `System.Runtime.CompilerServices.ModuleInitializerAttribute`. Our target includes net48, which does not define that attribute, so I declare an internal copy of it in this file; the compiler matches the attribute by name. I move the thread setup unchanged into a static `Start` marked with the attribute, and `Run` then just uses `Marshal`. The method has to be static, parameterless, return void, and be at least internal, so `Start` is `internal static void`. Other options are a static constructor on this class, which would still fire too late if a Terminal test came first, or an xUnit assembly fixture, which is heavier and still tied to test ordering. The module initializer removes the ordering question entirely.

Some edge cases need checking. The initializer blocks on `ready.WaitOne()` while the module loads, so the thread body must not touch anything that waits on module initialization. It only uses `Control` and `Application` from Windows Forms, so that should be fine. The thread stays a background thread, so the runner can still exit. To pin this down, a test should open a Terminal window first and then call `Run` with a modal dialog that closes itself, and it must not hang.